The signing routine that uses the NoFirmado folder and the one that uses the VeriFactuEnviados folder both fail to compile, or at best lose the certificate alias the caller passed in. Both should look up the certificate using exactly the alias they are given.

In both routines the code declares a local with `Dim aliasCert = aliasCErt` and then passes it to FindCertificateBySubject. VB.NET identifiers are case-insensitive, so `aliasCert` and `aliasCErt` are the same name. The incoming value is probably a method parameter with that name. If so, declaring a local with the same name is a duplicate declaration and the compiler rejects it. If it did compile, the local would shadow the outer value and start out as Nothing, so the certificate lookup would never get the caller's alias.

Renaming the local, for example to `aliasLocal`, would also compile, but it only copies a value that is already there. The simpler fix is to delete the redundant line in both places and let FindCertificateBySubject read the alias directly. The folder paths and the later logic stay as they are. I should still check that the enclosing declaration really is the parameter I expect. A test should confirm that the project builds and that each routine finds the certificate matching the alias it was given. It should also cover an alias with no match: per the existing comment in the first routine, nothing is moved or written and the file stays where it is. I'd confirm that the second routine behaves the same way, since its lookup is likewise wrapped in a null check on the certificate.